Converting a Base64 string to an image with ToBase64ToImage gives back an image that fails later, for example when it is drawn, resized or saved. The image should stay usable for its whole life, the same way images from the byte-array conversion do.

Right now ToBase64ToImage decodes the text into a byte array and wraps it in a MemoryStream inside a using block. It hands that stream to Image.FromStream and returns the result. The using block disposes the stream as soon as the method returns. GDI+ keeps reading from the source stream for as long as the Image lives, so a later draw or save can throw a generic GDI+ error instead of working. The comment already points to the byte overload, which leaves its stream open.

The fix is to do the same thing here. I will pass a new MemoryStream straight to FromStream and not dispose it. The stream then lives as long as the image and is collected after it. A MemoryStream holds no unmanaged handle, so leaving it undisposed leaks nothing. Copying the image into a new Bitmap and then disposing the stream would also work, but it costs a second copy and could change the pixel format or metadata, and it would differ from the byte overload.

One behaviour stays on purpose: bad Base64 text or bad image data still throws here rather than returning null. I will update the comment so it says why the stream is left open. A test should decode a valid Base64 image, then save it or draw it after the method returns, and check that no exception is raised.